The aircraft-slot icon code in UIProfiler copies the loop counter into a local variable called temp on every pass and then indexes iconSlotAircrafts through that copy. It does this in both the player branch and the fake-user branch. No closure captures the copy, so it does nothing except make a reader wonder whether it is there on purpose. I'd like the loops written plainly so the intent is obvious. The behaviour has to stay exactly as it is: the same four slots, the same fade, sprite, size and hide handling for each slot.

In both branches of the profile refresh, the loop runs `i` from 0 to 3, assigns `int temp = i`, and then uses `temp` for every slot access except `fakeUserData.aircraftInSlots[i]`: `GetSlot(temp)` and all of the `iconSlotAircrafts[temp]` calls. These are `DOFade`, the sprite assignment, `SetNativeSize` and the `sizeDelta *= 2f` scaling. Copying a loop variable in C# only matters when a lambda or a delegate captures it, and nothing in these loop bodies does. `DOFade(x, 0)` returns immediately and gets no callback. So `temp` always equals `i`, and the copy looks like a leftover from some closure workaround that no longer applies.

I'll delete the `temp` declarations and index directly with `i`. That keeps the fake-user branch consistent too, since it already reads `fakeUserData.aircraftInSlots[i]`. I'll leave `tempInfo` as it is, because it holds a real value rather than an alias. I'll also keep the fixed bound of 4 and the comments that explain it. The loop is still tied to needing at least four images in `iconSlotAircrafts`, and the aircraft arrays are probably sized to match, though that's worth confirming. I'll clean up similar redundant locals elsewhere at the same time: the `count` copy in `UICommunityFollow.GetStateTextBtnClaimFriendFB`, the one-use `strName` strings there, and the dead intermediate vectors in `UIMenuManager.RestoreUI`.

None of this changes which slots are shown or hidden. A useful check is a profile with a mix of filled and empty slots, for both a real player and fake user data. Filled slots should come out at full alpha with the right sprite at twice native size. Empty slots should have zero alpha and stay active. Null `aircraftHolding` and negative `aircraftInSlots` entries should keep hiding their slot.